When the giant plankton boss summons its members, its spawn phase runs longer than intended: each summon seems to push the phase's overall timing back, so summoning stretches the animation. The spawn animation should last the same time (about 5.2 s) whether or not members are being summoned, with summons still spaced evenly inside it.

In HandleState, ElapsedTime is the state's single clock. In the SPAWNING case it also gates each summon against IntervalSummonning and is reset to zero after every summon. The later check against TimeLeftToSpawn that moves to ANIMATINGOUT reads the same counter. So each summon restarts the timer the rest of the state probably relies on. The phase then runs longer by roughly the time already spent per summon, and only when there is something to summon. Lowering the interval or adjusting TimeLeftToSpawn would only hide the drift. The real fix is to stop one counter doing two jobs.

I'm adding ElapsedSummoningTime, advanced each frame beside ElapsedTime. Only the summon interval and the move to ANIMATINGOUT use it, and it is the one reset after a summon. ElapsedTime then keeps running for the whole state. It still needs a look where the new counter starts from zero on entering the state or SPAWNING. Otherwise time spent animating in could fire the first summon early. A test should check that the spawn state's length stays within a narrow window around 5.2 s while members are summoned, and that summoned members still reach their SummonPositions.